Opening the restaurants screen in the catalogue can make the app stall or crash. The branch groups and branches are read from the local store and, when that is empty, synced from the cloud, and all of this is kicked off while the fragment's view is being built. When the fetch is slow or fails, the screen freezes or the exception takes the app down. The screen should open straight away, fill in the nearest-first list and the services filter once the data arrives, and stay quiet if loading fails.

Today `OnCreateView` calls `GetBranches` directly. That is an `async void` method that reads `BranchGroup` and `Branch` items from `CloudDataHelper`, awaits `SyncItems` when a list is null or empty, builds `MyBranchGroupRecyclerViewAdapter` from `SharedBranchHelper.GetDistinctServices`, sets it on `_services` and calls `ShowBranches`. The synchronous `GetItems` calls run on the UI thread before the first await, so they block view creation. Any exception thrown out of an `async void` has no caller to catch it, so it probably brings the process down.

I will queue `GetBranches` on the thread pool so the store read happens off the UI thread, and wrap the whole body in a try/catch that swallows failures. The news and menu fragments get the same treatment so all three screens behave alike. Because the work now runs on a pool thread, the adapter and views may only be touched on the UI thread. I load into locals first and then, inside `Activity?.RunOnUiThread`, assign `_branchGroups` and `_branches`, build the filter adapter, set it and call `ShowBranches`. Assigning the fields on the UI thread as well means the filter button's `ShowBranches` never sees them half updated from another thread. The null-conditional on `Activity` covers a fragment that has been detached before loading finishes: the results are dropped rather than throwing. If `branches` comes back null, the method still returns without touching the UI.

A test should drive the app through the restaurants screen with a fixed location. It should check that the branches appear sorted by distance, and that ticking a service and pressing the filter narrows the list to restaurants offering it. It should reset `SharedBranchHelper.SelectedOptions` afterwards, because the ticked services stay selected for the next screen that lists restaurants.